Several test classes each define their own private helper for fetching the first component of a type from the live engine objects. There are variants such as Find<T>, Screen() and Form(). This duplicated lookup should live in one shared place that every test calls the same way, so the copies don't drift apart.

Today Issue04StartupTests has a private static Find<T> that runs Engine.Objects.SelectMany over GetComponents<T> and takes First(). Issue12ShopTests, Issue16SmallPartsTests and Issue11ContestTests carry identical copies. Issue13DailyRewardsTests and Issue15PushFeedbackTests wrap the same expression in type-specific helpers, Screen() and Form(). That is the same one-liner repeated per file. I'm moving it onto the test driver as a static Play.Find<T>, since every test already constructs a Play and that is the natural home for harness queries.

In this file I drop the local Find<T> and call Play.Find<IntroScript>() instead. The behaviour must stay exactly the same: the first match in Engine.Objects order, throwing if none exists. A few asserts, like the one that picks CoinScript after the second purchase, probably rely on that ordering. I'm leaving Issue11's Shown() alone because it uses LastOrDefault with a filter, which is different semantics. The existing tests that go through Find are what pin this down, so no new test is needed.